The layer enums (static types, layer images, route input states) are hard to read. Several member names are opaque, one is misspelled ("LowerBackgound"), and "None" means different things in different enums. Callers should work with clearer, consistent names, imported the same way everywhere. Map behaviour must not change: which root groups are editable, which layers count as background, and how route and center-zoom icons work.

This class creates one root TmLayerGroup per configured static type. It marks the MutableVectorAnnotations root as non-editable. IsBackGroundLayer treats IlliBackground, LowerBackgound and BackNumber as background, so those groups become non-editable and can't be selected by click. The enums now live in a TmLayers container that callers open with a using static import instead of a namespace import, and their members carry new names. The plain namespace using no longer resolves, so every file needs the same import change. I prefer the static import over qualifying each reference with TmLayers, because it keeps call sites like StaticTypeEnum.Station unchanged.

The risky part is the member mapping. The editable flag has to move to the member that replaces MutableVectorAnnotations, which I take to be Selected. The three background types become Water, Border and CountryLabel. If I get either mapping wrong, the editable and selectable rules land on the wrong groups without any compile error. Other files need the same care: None becomes Unknown in the indexer, and the route state's NoInput becomes None. A test should check that roots of the three background types come out non-editable and not click-selectable, that the Selected root is non-editable, and that a duplicate type in the config still throws.